The DSAJS202 model file carries a set of using directives that nothing in it uses: several BusinessCommon namespaces, Common constants and enums, an API response namespace, and ZXing.SkiaSharp. They add build noise and analyzer warnings, and they make the file's real dependencies harder to read. The file should import only what it actually needs, with no change in behaviour.

The file sits in the ZALTETOR.SPApp.MOBILE.Models.DSAJS202 namespace. It imports BusinessCommon.Common, BusinessCommon.Entity.Common, ShareViewModels.SMS101, Common.Constant, Common.Enum, ONPRE API.Response and ZXing.SkiaSharp. As far as I can tell, none of the types it references come from these. Other screen files are getting the same cleanup, so I am handling this one the same way: delete the stale directives and leave the body untouched. I am not suppressing the warning or adding global usings, because that would hide the drift instead of fixing it.

The risky spots are extension methods and the ZXing types. ZXing and ZXing.QrCode stay, but I still need to check that no SkiaSharp-specific writer or extension (and no enum or constant lookup) quietly resolves through a namespace I drop. A compiler error would show that straight away. Nothing new needs a test. A clean build plus the new test project, whose controller test uses DSAJS202 only as a screen name in the operation log, should confirm that behaviour is unchanged.